Stage 6 area 2 has a warp zone, but no test checks it. When the hero drops into it, she should come out at that area's exit and play should go on normally. We want this pinned down so that the stage 6 warp can't break without anyone noticing.

The enemy tests cover bosses and other stage objects, but nothing drives the hero through a WarpZoneCtrl. I'll continue at stage 6 area 2 and set the hero just above the first warp zone in the stage, one unit up. Then I'll wait up to 60 frames for her Y to become positive, which is the sign that she has been moved. At that point her X should match WarpZoneCtrl.POS_6_2.x to within one decimal. Checking the state alone would pass even if the warp were silently ignored, so the position check matters.

After that I'll run 60 more frames and assert that GameInfo.State is still Game. This catches the case where she lands somewhere that kills her or takes her out of play right away. I'm relying on POS_6_2 being readable from the test, so I still need to check that it is accessible.